The perk-listing patch under Competitive.Patches no longer resolves the game's SurvivorDefinition and MonsterDefinition types. A same-named type in the mod's own namespaces now probably shadows them. The patch should again target the game's definitions, so it builds and lists survivor and monster perks correctly.

The patch casts __args[0] to CharacterDefinition. It tests it with `is SurvivorDefinition` and collects each SurvivorPerk. Otherwise it casts with `as MonsterDefinition` and walks its MonsterPerk list. Because the code sits inside namespace Competitive.Patches, C# looks for these simple names in Competitive.Patches and Competitive before the global namespace. A same-named type in the mod, probably a patch class, would win that lookup, so the type test and cast bind to the wrong type. I qualify both names with global:: to bind them to the game's types. I prefer that over a using alias or renaming the mod's classes because it is explicit and local.

The else branch still assumes any non-survivor is a monster. A null cast there would throw, and I leave that as it is. The stats gallery and character-selection patches need the same qualification. A test should check that survivors yield their survivor perks and monsters their monster perks.